Two bugs in the C# code rewriting and emit path. When a source has several methods to instrument, only the first method's body is rewritten; the rest are missed or fail once the tree changes. Separately, recompiling to an existing dll/pdb path with shorter output leaves old trailing bytes in the file, which can corrupt the assembly or symbols. Every collected method should be rewritten, and each emitted file should contain exactly the new output.

Right now the method declarations are collected into methodsPath from the original root. Each ReplaceNode then returns a new root, but the list still holds nodes from the old tree. After the first replacement, calling root.ReplaceNode(method, methodNew) with a stale node probably finds nothing in the new root, so later methods go unchanged or it throws. The existing comment even says the list keeps the old nodes. I'll track the collected methods with root.TrackNodes(methodsPath) right after collecting them. Inside the loop I'll use root.GetCurrentNode(method) to find each one in the current tree. Building methodNew from the original node with WithBody is still fine, because the replacement only swaps that method's body. Nested methods are rare and not a concern here. The alternative is a single ReplaceNodes call with a computeReplacementNode callback. It's cleaner in some ways, but tracking keeps the present loop and its conditions as they are.

For emit, the pe and pdb streams open with FileMode.OpenOrCreate, which does not truncate. Switching to FileMode.Create truncates an existing file. I'll update the comment to match. Tests should cover a source with two or more methods where every body gets rewritten, and emitting to an existing larger dll path where the resulting file length equals the new output.